Barrel-cam NC output with "Center only" selected always writes a center roughing pass, even when the tool setup calls for no separate roughing step. That pass is unneeded and wastes machine time. It should appear only when roughing is actually called for.

Right now, when `a_Surfaces_to_Cut` is `Center_only`, the barrel routine always does three things. It writes the `strRoughCutCenter` sub-header, runs `Process_G_Code_Barrel` along `CutSurface.Center` at `dblFeedRateRoughing`, and restores the G93 feed when needed. The only test is the surface selection. The local `boolBiggerRougherBarrel` already tells me whether this barrel setup uses a roughing cutter that needs its own pass. That is probably tied to `dblMaxToolDiameterRoughing` versus `dblToolDiameterRoughing`, which feed `dblComp` just above. Ignoring that flag emits a center pass that isn't needed.

The narrowest fix is to add `boolBiggerRougherBarrel` to the existing condition. I'd rather not restructure the branch or move the check into `Process_G_Code_Barrel`. Both operands are plain Booleans, so VB's non-short-circuit `And` is harmless here. The sibling routines for the finish pass (`blnDoFinishPass`) and the swinging-arm XYA barrel (`bln`) get the same gating so the generators stay consistent.

I still need to check what the else branch does when the surface is `Center_only` but the flag is false. It must not fall into side-cutting code by accident.

A test should pin down two cases. With `Center_only` and the flag false, there is no center roughing header or pass. With the flag true, the output is unchanged.